The WinRT interop layer for `ComponentLoadFailedEventHandler` in `ABI.Windows.Media.Protection` has two parts. One is the delegate implementation, the other is its boxed `IReference` implementation. Both need a real, fully populated COM vtable behind their `Vtable` pointer.

Native callers need two things from it:
- the standard `IUnknown` slots plus the delegate's `Invoke` entry, or
- the `IInspectable` slots plus the `Value` getter for the boxed form.

The pointer must stay valid and unchanged for the life of the process. Without this, native code cannot invoke the handler or unbox it. The same need applies to the other media delegate and enum reference implementations.

Both impl classes expose a static `Vtable` property marked for aggressive inlining. That property probably just hands out the address of a per-class vtable. Nothing here yet declares that storage or fills in its slots. I need each class to own a static vtable that is populated before the first access and whose address never moves, because native code keeps the raw pointer.

For the delegate, I'll declare a private sequential struct with four unmanaged `MemberFunction` function-pointer slots: `QueryInterface`, `AddRef`, `Release` and `Invoke`. `Invoke` takes the `this` pointer plus two `void*` arguments and returns an `int` HRESULT. For the reference impl, the shared `ReferenceVftbl` type already has the right shape, so I'll reuse it.

The static field gets `FixedAddressValueType`, so taking its address through `Unsafe.AsPointer` yields a stable pointer. A static constructor fills it in two steps:
- It copies the base slots in one block. It reinterprets the start of the field as an `IUnknownVftbl` or `IInspectableVftbl` and assigns from `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable`.
- It then sets `Invoke` or `Value` to `&Invoke` or `&get_Value`.

Block-copying the prefix is better than assigning each inherited slot by hand. It keeps the base implementation in one place and relies only on the base layout being the leading part of the struct.

Edge cases and follow-up:
- The static constructor must finish before `Vtable` is read. Because the property reads the static field, that should hold, but I'll confirm the getter really reads `Vftbl`.
- `Invoke` and `get_Value` must be unmanaged-callable with signatures that match the slot types.

The same pattern has to be applied to the other event handler and enum reference impls in the media namespaces.

A test should check four things:
- The returned pointer is non-null and identical across calls.
- Its first three slots equal those of `IUnknownImpl.Vtable`.
- The fourth slot points to `Invoke`.
- For the reference impl, the `IInspectable` slots match and `Value` points to `get_Value`.